The falling-items tester picks a sprite to click only when it sits in a vertical band on screen. That band is written twice as bare numbers: once in the correct-item picker and once in ChooseIncorrect. The two copies can drift apart when someone tunes one and forgets the other. The band should be defined once, named and shared by both pickers, with no change in which sprites are chosen.

Each picker loops over Test_FallingItems.FallingItems and takes the first sprite that fits four tests. Its name must be in CorrectNames, or not in it for ChooseIncorrect. Its ScreenY must be strictly greater than -100 and strictly less than 300. It must not have PlayHasBeenCalled, and its colour must not be DimmedColor. The -100 and 300 appear as literals in both conditions, and the comment inside the first loop repeats them. Nothing stops the two pickers from being tuned separately, so one could end up aiming at a different band than the other without anyone noticing.

I plan to replace the literals in both conditions with class-level MIN_Y and MAX_Y, set to -100 and 300, so behaviour stays exactly the same. I need to check that both names are declared in the class with those values and do not clash with anything already there. I could fold the whole predicate into one shared helper, but the two conditions differ in the negated name check. Naming just the bounds fixes the duplication with the least churn. The comparisons stay strict, so a sprite at exactly -100 or 300 is still skipped. The comment inside the first loop still quotes the numbers, so it should point at the constants instead. A test should pin the edges: a sprite at ScreenY -100 or 300 is never picked, and one just inside the band is. It should show the same for both pickers.